In the teacher's student-exercise screen, the three Excel export actions misbehave when the save dialog is cancelled. Before any earlier save, the export still runs with no path. After an earlier save, it silently overwrites the file picked last time. Cancelling should export nothing. Separately, when writing the workbook fails, the Excel process stays running in the background, and it can sit waiting on a save prompt. After a failed export, Excel should still be shut down cleanly, and the caller should still receive the failure result.

Each of the three export handlers calls SaveFileDialog() and then SaveToEx(localFilePath, list) without any condition. SaveFileDialog only assigns localFilePath when the user confirms. Cancelling leaves the field as it was: null if nothing has been saved yet, otherwise the previous path. The existing comment even states this. So a cancel either sends null into SaveToEx or quietly overwrites the earlier file. I want SaveFileDialog to clear localFilePath first, so that after it returns the field holds either this dialog's answer or null. Each caller then skips SaveToEx when the field is null. I considered having SaveFileDialog return a bool or a path instead. Clearing the shared field keeps the existing call pattern and touches less, and all three call sites get the same small guard.

Inside SaveToEx, the catch block returns null straight away. That skips the block after it, which calls Quit on excelapp, releases it through WriteSysUtil.ComObject.Release and then runs GC.Collect. Any exception while building the workbook therefore leaves an Excel process alive. I will record the failure by setting state to null, let execution fall through the cleanup, and only then return null. The success path still ends by setting state to "OK" and returning it.

After a failure the workbook is probably unsaved. Quit could then raise Excel's "save changes?" prompt and hang the invisible instance. Setting DisplayAlerts to false just before Quit avoids that. I am also rewording the cleanup comment, because the file is no longer guaranteed to be saved at that point; only the result has been decided. One thing I must check is where state gets its value on the success path before the cleanup. If it starts out null and nothing in the try assigns it, the new null check would turn every successful export into a failure. In that case I need to set it to something non-null at the end of the try.

A test should cancel the dialog both before and after a successful export, and confirm that SaveToEx is not called and the earlier file is left alone. It should also force an exception during workbook writing and confirm that SaveToEx returns null and that no Excel process remains. A normal export should still return "OK".